When a story talk is cleared, the callback that should set up the clear-reward screen doesn't work. It calls a boot method on the wrong object and passes to the screen variables that don't hold the talk's data. The reward screen should open showing the talk's card with the story's area and stage.

Inside the OnActCallback that RsGUIManager.ReqScreen runs for UIScreenStoryClearReward, the first statement calls BootAsAsset directly, meaning on UIScreenStoryTop itself rather than on the screen. It does pass the values we want: the area and stage from storyQuestTop.userStoryQuest, the CARD asset category, the talk's id, and a count of 1. The second statement calls screen.Boot with areaId, stageId, assetCategoryId, assetValue and assetNum. In this callback those names probably either don't resolve or refer to unrelated outer state. So the reward screen never gets the talk's card data.

The fix is one call: screen.Boot with the arguments that were going to BootAsAsset. I'll remove the stray BootAsAsset call so the top screen doesn't try to boot itself as an asset. I still need to check that the Boot signature on UIScreenStoryClearReward matches this argument order. A test should confirm that clearing a talk opens the reward screen with the story's area, stage, and the card id for that talk, with a quantity of 1.